Assigning BaseColor, BaseForeColor, BaseFont or BaseFlat on a ButtonEx after construction only stores the value and repaints. The button keeps whatever BackColor, ForeColor, Font and FlatStyle it already had, so the change does not show. Setting a base property should change how the button looks right away.

Each of the four Base* setters on ButtonEx stores its backing field (_baseColor, _baseForeColor, _baseFont, _baseFlat) and calls Invalidate. None of them touches the matching Control property. The old comment on BaseColor says outright that BackColor keeps whatever the constructor assigned. The repaint therefore draws the old BackColor, ForeColor, Font and FlatStyle, and setting the property has no visible effect. I am fixing this by having each setter also assign the matching property (BackColor, ForeColor, Font, FlatStyle) before calling Invalidate. Changing the paint code to read the base fields would be more invasive. It would also fight with callers that set BackColor directly, such as the form that greys out disabled buttons by assigning BackColor by hand.

Edge cases: setting Font may trigger a layout pass, and setting FlatStyle may trigger a restyle. That is probably harmless here. I should check whether the hover and press logic restores from the base fields and still behaves the same. A test should set each Base* property after construction and assert that the matching Control property equals the new value.